Saving a newly added document row with GB_TYPE "1" and a last sign date already filled in does not approve it. The row should be saved and approved, while unsigned added rows still go through unapproval.

In the GB_TYPE "1" branch for added rows, approval requires two things: the current DOC_LAST_SIGN_DATE must be non-empty under Func.NVL, and the DataRowVersion.Original value must be empty. An added DataRow has no Original version, so reading it probably throws VersionNotFoundException instead of returning an empty value. Because AndAlso short-circuits, an unsigned added row never reaches that read and falls through to the unapproval call without trouble. Only signed rows, the ones that should be approved, evaluate the Original read and fail.

For added rows, "newly signed" just means the current sign date is set, so I drop the Original comparison here and keep the check on the current value. I leave the modified-row handling alone, since there the original-versus-current comparison makes sense. A test should add GB_TYPE "1" rows that are signed and unsigned, plus a signed GB_TYPE "2" row, then save and check that only the signed type-1 row is approved in TA_CB951 and that all rows are saved.